Two things fail on Mono, or after images are produced. First, the time zone lookup throws when two system time zones share a display name. Mono gives abbreviations as display names, so duplicates happen, and every call that needs the database's time zone breaks. Second, the thumbnail endpoint returns an empty image body, so clients and record placeholders show nothing. Both should work: the lookup should tolerate duplicate names, and thumbnails should arrive as complete PNGs.

The getTimeZoneInfo cache is a static Dictionary keyed by DisplayName and filled lazily from GetSystemTimeZones with Dictionary.Add. Add throws on a duplicate key, and under Mono DisplayName is an abbreviation, so duplicate names are common. The cache is keyed by display name because the database time zone string is matched against display names. Changing the key would break that match, so I'll keep it and switch to indexer assignment. A duplicate then silently keeps the last zone. That is ambiguous, but nothing better is possible when the names really collide. The fill still has no lock, and I'll leave that as it is and note it in the summary comment, which I'll rewrite to say a duplicate keeps the last zone.

In the thumbnail path, thumb.Save writes the PNG into the MemoryStream and leaves Position at the end. That stream is handed straight to HttpResult, which probably reads from the current position, so the body comes out empty. Rewinding with ms.Position = 0 before building the result fixes this. Copying into a new stream would also work but isn't needed. A test should write out the placeholder thumbnail, decode it as a Bitmap and check its width and image/png content type.